Nothing checks that a screen's transition length is measured from the animation list it is given. Activators that drive a multi-animator borrowed from another screen must count at that animator's duration, not at the calling screen's own animations. Otherwise transitions could end early or late.

MenuScreenBase.CalculateLongestDuration takes a list of animations and a flag, and the screen transition waits that long. The risky case is indirection. An AlrenixAnimationActivator holds multiAnimations, and each AlrenixMultiAnimator points at an AlrenixAnimator that may belong to a different screen. If the calculation fell back to the calling screen's inAnimations, or skipped activators that carry no duration of their own, the result would quietly be wrong. I am only adding a test, so I need to confirm the present code already follows activators through to their animator's duration.

The test builds a "Popup" screen using the Screen helper, which probably gives its in-animation a 0.3 duration, and a "Base" screen at 0.5. Two activators share one multi-animator wired to Base's animator. Handing the activators to Popup should give 0.5. Handing Popup's own inAnimations should give 0.3. I compare to three decimals to allow for float error. Two activators sharing one animator also checks that duplicates do not inflate the result, since the longest must stay 0.5 and not add up.